Choosing the HTTP client for an outgoing request is slow when the online settings have not been loaded yet. Each time the code checks the catalog data or catalog services base URL, the settings can be fetched again, sometimes several times for a single request. Each base URL should be looked up at most once per call, and routing should stay exactly as it is.

Right now the client-selection method calls OnlineSettingsManager.GetCatalogDataApiBaseUrl() up to three times: once for the IsNullOrEmpty check, once for the StartsWith comparison, and once more when passing the URL to CatalogApiHttpClient. GetCatalogServicesApiBaseUrl() gets the same treatment. The comment I'm adding states that every read fetches the settings again when they are not loaded, so one URL resolution can cost up to five fetches. Repeated reads could also, in principle, return different values within the same call. I plan to read each base URL into a local variable right before its check and use that variable for the empty check, the prefix match and the client construction.

I'll keep catalog data checked first and catalog services second, and the services URL is read only if the data branch doesn't return. That keeps the first-match-wins order described in the existing comment, and it avoids reading the services URL when it isn't needed. I could cache the values inside OnlineSettingsManager instead, but that would change behaviour for every caller, so the local fix is enough here. The comparison stays InvariantCultureIgnoreCase, and the MobileAppsApiBaseUrl branch is untouched. A test should count getter calls, expect at most one per base URL, and check that routing is unchanged for matching, non-matching and empty URLs.